Book titles may contain line breaks, but when a user ticks the option to create a desktop shortcut, the title goes into the shortcut file name unchanged. A multi-line title then gives an invalid file name and the shortcut is not created properly. The shortcut should be created with a single-line name.

When IsCreateShortcutChkBox is checked, the current code joins the DesktopDirectory path with title plus ".Lnk" and passes that path to Shortcut.CreateShortcut. The title comes straight from user input, and titles are allowed to span lines. Windows does not allow newline or carriage-return characters in file names, so a multi-line title breaks shortcut creation. The page-saving code has the same problem, because it also uses the book title as part of a file name.

The fix I want is to remove both "\n" and "\r" from the title, and to do it only where the title becomes a file name. The stored title keeps its line breaks for display. Removing both characters covers CRLF as well as a lone LF or CR. I am stripping them rather than replacing them with a space, so the page-saving path gets the same rule and the two names stay consistent. Other characters that are invalid in file names are not handled here, and probably deserve a look later. A test should create a shortcut for a title with embedded CRLF and check that the .Lnk file exists on the desktop under the joined name.